The host test suite has no coverage of the event tab's day time-attack. It never enters that mode from the select area. It never drives the player through the course's event marks to the goal. It never checks that the result screen shows the awarded item, or that tapping through the results returns to the select area. A regression anywhere in that path (event mode selection, the item award, the result sequence, or the scene return) would go unnoticed. A test should walk the whole flow end to end and check the item that is given.

Today the `Pick(park, mode)` helper opens the menu and taps the park under "ParkSelect/" twice. It then waits until `ClothingShopMenu.SEQUENCE` is `SEQ_SKATE_MODE` and the menu's `flgMotion` has settled. After that it taps one mode button plus start and waits for the level to leave "SelectArea". Everything in it is tied to the skate park list and the skate mode sequence. The event time-attack lives under "ParkSelectEvent/" instead, and it moves the menu into `SEQ_EVENT_MODE`. As far as I can tell it also needs no extra mode button before start. So the helper as written can't reach it.

I'll pull the tap-and-wait body out into an overload. It takes the full park path, the sequence to wait for, and a params list of mode taps, which can be empty. The old two-string `Pick` calls `Menu()` and then forwards with the "ParkSelect/" prefix and `SEQ_SKATE_MODE`, so the existing skate tests keep their behaviour. The new overload does not call `Menu()` itself. The event test has to open the menu, switch to "Tab/tab_event", and let the tab animate before picking. Copying the body into the test would be the other option, but sharing it keeps the wait condition in one place.

The test starts the menu, opens the event tab, and runs some frames. It picks the time attack and asserts the level is "eventA". It waits for the run to start, then fires "Enter" contacts on Event1, Event2, Event3 and Goal in that order. It taps through the result and pins the result clip at frame 103. It also checks that the seen-item sprite draws "ui/itemview/pants_l24", so the award is checked by the texture that is actually drawn. One more tap must land back in "SelectArea". The frame counts are guesses at how long the animations take. If they turn out flaky, I'd switch those waits to `Until` conditions.